CompendiumHUBComponent keeps a second list of GameEntity references next to its entry objects, plus public Entries and Entities accessors. These appear to be unused dead state. The class should lose this bookkeeping and surface so that it is smaller and easier to maintain, and the way entries are built should stay the same.

Right now, when the component refreshes, it destroys the old entry GameObjects, clears m_aoEntries and also clears m_aoEntities. For each entity from HUBEntryEntities it creates an entry and sets the icon sprite from the entity's icon. It then adds the entry to m_aoEntries and the entity to m_aoEntities. The entities list is written but only ever exposed through the read-only Entities property. Entries is exposed the same way. These look like speculative accessors, similar to the unused getters being pruned elsewhere in this cleanup, such as GameEntityUI and Avatar.

I'm removing m_aoEntities, its Clear and Add calls, and both public properties. m_aoEntries itself stays, because it is still needed to destroy the previous entries on refresh. Before deleting Entries and Entities I still need to search subclasses and any other callers to confirm nothing reads them. The early return when the entity list or the template is null is untouched. Apart from compilation, a test would check that refreshing twice still leaves exactly one entry per entity.